The TCP client wrapper in fenriFen never receives data on connections it opens itself. The connect method creates a TcpClient and connects, but nothing ever starts listening for incoming data, so the received callback never fires. There are also fragility problems: a graceful close by the peer is handled as an empty chunk, and I/O or disposal errors during a read or a send escape unhandled instead of being logged. The client should receive data as soon as it connects and should handle disconnects and stream errors without crashing.

Today the Receive callback ends the read with EndRead on receiver.NetworkStream, copies the bytes into a new array and passes them to OnReceived. It then queues the next read through client.GetStream(). It catches only SocketException and logs it under "Reconnect". The connect path builds a TcpClient and calls Connect, but it never starts the first BeginRead. Because of that, the receive loop is never entered for outbound connections.

After connecting, I will create a Receiver around the client and call BeginRead with its ReceiveBuffer and the Receive callback. That starts the chain. Inside Receive, the next read should go through receiver.NetworkStream rather than the client field, because that field can be replaced on reconnect and the read should stay with the stream that delivered the data. When EndRead returns 0, the peer has closed the connection. In that case I return without calling OnReceived and without queuing another read. Without this check we would loop on zero-length reads and fire empty events.

EndRead reports most failures as IOException, with the SocketException inside it. Reads against a closed client throw ObjectDisposedException. I will catch both in Receive and log them the same way as the SocketException case. Send gets an IOException catch for the same reason. Framing stays as it is: chunks pass through raw, as the existing comment says.

Tests should cover four things. First, data sent by a server after connect reaches OnReceived. Second, a server-side close stops the loop with no empty callback. Third, disposing the client mid-read logs an entry instead of throwing. Fourth, sending on a broken connection logs an entry instead of throwing.